Under Mono, the meal-voucher invoicing form (A132_FatturazioneBuoniPasto) can crash when its _gridBuoni grid takes or loses keyboard focus. Mono's DataGrid throws if the grid has no data source, or if it is bound to an empty table that offers a new row. The grid should behave on Mono as it does on .NET: no exceptions, and no new-row entry in an empty grid.

In the constructor, FormattaGriglia runs and the form then goes on to its MDI setup. Nothing binds _gridBuoni at that point, so under Mono the grid probably starts with no data source. Later code may also set DataSource back to Nothing, for example after a reset, which again leaves the grid unbound. Mono's DataGrid throws on focus changes whenever it is unbound, or bound to a table whose DefaultView allows new rows while the table is empty. A fix only in the constructor would miss those later unbindings. So I handle _gridBuoni.DataSourceChanged instead. When running on Mono, detected through Type.GetType("Mono.Runtime"), the handler rebinds a null source to an empty DataTable and always sets DefaultView.AllowNew to False.

The event does not fire for the initial state. The constructor therefore calls the handler directly after FormattaGriglia. The cast to DataTable assumes every source assigned to the grid is a DataTable; I still need to confirm that for this form. Setting the binding inside the handler raises DataSourceChanged again. That second call finds a non-null source and only repeats the AllowNew step, so it does not recurse. On .NET nothing changes. The same fix is needed in A131_FatturazioneDifferita for _gridDdt. Tests that expect a Nothing source after a reset should instead expect an empty DataTable with zero rows.